The map view keeps reacting to shape layers that have been taken out of its collections. After a layer is removed or replaced, edits to the old layer object still reach the map. In the fixed polygon collection, a layer that comes in through a replace is never followed at all. In the editable layers, deleting a single point, line or polygon wipes the whole layer from the map instead of leaving the shapes that remain. I want each layer followed only while it is in the collection, replacements followed like additions, and single-shape removals to keep everything else on screen.

Every handler factory in this file, such as InformacaoShapePonto_CollectionChanged(int index) and InformacaoShapePoligonoMutable_PropertyChanged(int index), builds a new lambda that captures the layer index. A "-=" with a freshly built lambda is a different delegate instance, so it never matches what the earlier "+=" added. Each "-=" in this file is therefore a no-op. The Remove and Replace branches of the outer collection handlers do not detach anything from the old items anyway. For the fixed polygon collection, Replace only calls CriarInformacaoShapePoligono and attaches nothing to the new item, as its own comment admits. A layer removed from the collection keeps its subscriptions and can keep pushing updates into a slot that now belongs to something else.

The root problem is delegate identity. I could keep the returned handlers in per-item fields, or key them by item. But the index is the only thing the handlers capture, and the subscription sites already pass e.OldStartingIndex and e.NewStartingIndex. So I will cache the delegate by factory name plus key in a dictionary, and add a small generic Handler<T> helper that returns the cached delegate or creates and stores one. Each factory then wraps its existing lambda in that helper, so calling it again with the same index gives back the same instance, and "-=" undoes the matching "+=". Two different items at the same index share one delegate instance. That is harmless because the handler only uses the index and the sender. The key is an object, so a non-integer key also works. The section handler elsewhere in this partial class, keyed by the implement's identity, probably wants the same treatment, so its equality needs a check. The cache holds at most one entry per factory and key, so its size stays small.

With matching delegates in place, I will detach the collection handler and the property handler from every item in e.OldItems, in every Remove and Replace branch of the fixed polygon handler and the three editable handlers. Then the fixed polygon Replace attaches both handlers to each new item at e.NewStartingIndex before building it, which makes it match Add. From the comments, the editable Replace branches already attach to the new items and now only need the detaching step.

The second issue is in the inner collection handlers of the editable layers. On Remove, they call ClearSpecificLayerPontosMutablePontos, ClearSpecificLayerPolylineMutablePolyline or ClearSpecificLayerPolygonMutablePolygon, so removing one shape empties the whole layer. Instead, Remove will find the owning item in the matching editable collection by comparing its Pontos, Linhas or Poligonos to the sender. It then calls CriarInformacaoPontoMutable, CriarInformacaoLinhaMutable or CriarInformacaoPoligonoMutable for that index. I still need to confirm that these Criar methods clear the layer before redrawing, or the remaining shapes will be drawn twice. First throws if no item owns the sender. That should not happen while the handler is attached, and after the detaching step a removed layer no longer raises events here. Reset keeps clearing the layer.

The fixed point and line handlers in the sibling partial file need the same detaching and replace wiring. The 3D component also follows these collections and should stop leaking subscriptions, including to a previously selected vehicle.

Tests should check that calling a factory twice with the same index returns the same delegate. After a Remove, changing the removed item's list or a visibility property must not touch the map. After a Replace, the new item's edits must reach the map at the new index and the old item's edits must not. Removing one point from an editable layer must leave the other points on the map. Removing, then replacing, then removing again must not double any subscription.